The enemy and hazard tests run in a fake room that the test helper builds by hand: an inactive holder with the game singletons, a mock player with a few children, and a combo system wired up through reflection. It differs from what the game actually creates at startup, and individual tests patch in their own ground, prefabs and combo timings. I want these tests to run in a room started the way the program starts one, with the real player and UI, so passing tests say something about the shipped setup. Shield charges should still count hits.

Right now the EnemyArena constructor assembles the world itself. It creates an inactive "GM" object carrying GameData, SessionData, Inventory, GameMaster and World. It sets the level timer to 5 and forces the statics with SetStatic. It builds a "Player" with a box collider, a rigidbody, a disabled PlatformerCharacter2D, sprite children and centre/top/bottom points. It adds a ComboSystem whose private inGameUi and player fields are filled with Set, plus an InGameUI holding one shield icon per requested charge. Every object here imitates one the real startup would create. Whenever an enemy reaches for something the mock lacks, someone has to add it here or in a test, so the tests drift away from the game.

The project can already boot a room the way the start command does. I would rather let the arena call Program.Begin with the persistent data path and run it for 65 frames, so the room has been entered for over a second and enemies are no longer holding off. After that I take GameData and World through FindInstance, take the player from the session, and move it to where the test wants. Patching the mock with more fields would be the cheaper fix, but that keeps the same drift problem, so I am dropping it. The few things the real player lacked get added to the scene builder instead. That covers the stomp debris, the cloud text transform under Player_TopPoint, the shield charge particles, and three combo shield icons in the UI.

Charges need care. The real UI has three icons, one for each charge the ComboShield skill can give, so the default drops from 5 to 3, in both the constructor and HitsTaken. In the real game the charges last only as long as the combo does. The mock never let the combo run down, but now it probably would and clear the charges mid-test. So when charges are above zero I pause the combo system and hold actualTime at 1, the way a boss fight holds it. With zero charges I leave the combo unpaused at 0.

That zero case matters for ShieldStopsThePlayersBullets. It used to set comboTime to 3 and expect actualTime to reach 3. Now it asks for zero charges so the combo is not paused, and it checks actualTime against the system's own comboTime rather than a number the test chose. The spider test stops creating its own F2d_Blockades object with Ferr2D components and reuses the room's existing one, only reshaping its path vertices. In the hazard tests, the moving platform test places the player with its feet on the platform instead of forcing isOnGround, and it waits one frame instead of two. The spider door test loads world 2's prefabs additively, since the W02 spider bot now lives in the scene builder's prefab list rather than being built inline.

Other tests that constructed EnemyArena with the old default of 5 or relied on the mock's layout still need a look. So do any that called Child on the old player parts, because the real player's children are found by name and may differ.

The tests should pin down three things. A fresh arena logs no errors, checked through AssertNoErrors after boot and the test body. HitsTaken counts from 3 by default. Shield charges survive the whole test because the combo is held. The bullet shield test should keep showing that a tagged bullet is stopped, triggers Hit, spawns one Sparks effect and refills the combo to its real comboTime, while an untagged one does none of that.